The Articoli view-model project does not build. Some type names in it are ambiguous or now resolve to the wrong type, and the barcode search in the item list uses an input-box type value that no longer exists under that name. It should compile again, with barcode search behaving as before.

In RicercaBarcode the code builds a Controlli.InputBox with Controlli.TipoTexbox.testo. That enum member now seems to be spelled Testo, so the lowercase reference probably no longer compiles. I will correct the casing and leave the rest alone. The title "Codice a barre", the length 20, and the empty-input and no-match handling all stay as they are. The same lowercase member may be used in other places, so the project still needs a search for it.

The file also imports several namespaces, such as LibreriaMagazzino.Model and LibreriaContabilita.Model. ArticoliProvider probably now exists in more than one of them. I could fully qualify every use, but a single alias to Articoli.DataAccess.ArticoliProvider is simpler and matches how the sibling partial-class files handle their own name clashes. A build check, plus a manual barcode lookup for a known code, an unknown code and an empty input, should confirm nothing changed.